The TinShot2 tests build their own object labels for `Run` commands ("NAME#N"), separate from the harness's own labelling. The two don't agree. The test helper always adds a "#N" suffix, even when only one object has that name. The harness uses the bare name in that case and adds "#N" only when the name repeats. The tests should refer to scene objects exactly as the harness names them and resolves them. Then the ball, cans and other objects are addressed one consistent way, and the tests can't drift from the harness convention.

Right now the test class has a private static `Label` that takes a GameObject, gathers every object in `Engine.SceneObjects` with the same name, and returns the name plus "#" plus the one-based index of the object in that list. It always adds the suffix. So a lone "Ball" becomes "Ball#1". The harness in `Host` has its own private `Label` with the same lookup. That one returns the bare name when only one object has it and "NAME#N" only when the count is more than one. Two helpers do the same job with different output, and the test one is the odd one out.

The real need is a single naming convention. `Find` and the command runner go by the harness rules, and the harness's own output probably labels objects by its own `Label`. Any test label should match what the harness would print or accept. Keeping a near-copy in the test file invites silent drift. It also makes assertions on `Run` output harder to line up with the strings the tests send. For example, "hit CanGreen(Clone) Ball#1" and a harness message that says just "Ball".

I could just change the test helper to skip the suffix for unique names. That would still leave two copies of the rule. The cleaner fix is to make `Host.Label` public, give it a short doc comment saying it returns the name `Find` resolves by (NAME, or NAME#N where the name repeats), and delete the test-local helper. Every call site in the tests then goes through `Host.Label`. That covers `Throw`, `Lose`, `DropAll`, and the direct "hit …", "enter Locker …" commands in the level tests.

On edge cases, `Ball` is the last object tagged "Ball", and several balls can exist, as in the extra-ball scenario near the end. There the label becomes "NAME#N" by index in `Engine.SceneObjects`, which is what the harness expects. With one ball it is the bare name. For `DropAll`, clones of the same can prefab share a name, so they get numbered suffixes, while a unique special can keeps its plain name. Hard-coded strings like "CanBlue(Clone)#3" or "RedBallSphere(Clone)" in the tests already follow the harness convention and stay as they are. If an object were somehow missing from `SceneObjects`, `IndexOf` gives -1, and that can surface as "#0" when other objects share the name. That case probably doesn't arise for live objects, but it is worth knowing.

Nothing else in the test file should need changing beyond swapping the call sites. The `Host` change only widens visibility and documents the method, so the harness's existing callers behave the same. I should still check whether any other test classes carry their own copy of this labelling that could use the shared one too.

A test should pin the contract. For an object whose name is unique, `Host.Label` returns the plain name. For repeated names, it returns "NAME#N" with N matching scene order. In both cases `Find(Host.Label(o))` gives back the same object. The existing TinShot2 scenarios, which throw, lose, drop all cans and hit specific cans with the ball, then act as integration coverage that the commands still reach the intended objects.